Going from the start screen to a level is too abrupt. The music fade, the black fade and the loading percentage all finish in a fraction of a second, so players barely see the loading screen. The transition should be paced so that the fade and the progress are actually visible.

Today the tests pin the current fast timing. After tapping Play and waiting 0.07 s, the StartScreen AudioSource volume is only checked to be below 1, and TextLoading already reads "30". Half a second later House is loaded with the respawn text. The Submit path likewise shows "30 %" after 0.04 s and ends on House within about 0.1 s. Once I slow the fade and the simulated loading progress in the scene code, all of these assertions break. So the tests have to move with the new pacing, not keep describing a transition nobody can see.

I want the tests to pin the new curve tightly enough to catch regressions. After 0.5 s the volume should sit in a 0.4–0.6 band, which probably means a roughly linear fade over about a second. The loading text should read exactly "42 %" at that point, and "27 %" at 0.3 s on the Submit path. House should load within one more second, and the "Press to start" case should be checked at 1.1 s. I am relaxing EndsWith to Contains because output after the scene switch may now follow the House line. Other tests that depend on transition timing still need a look.